The full-screen fade in the game menu runs at a speed that depends on the frame rate at the moment it starts. It does not track its set duration, so alpha can overshoot or fall short. The fade should move evenly over the requested time at any frame rate.

Right now the fade coroutine samples Time.deltaTime once and sets resolution to time divided by it, which is roughly a frame count. It then divides that by 255 and adds the result to nowFade every frame while timer counts down. So the per-frame step scales with the number of frames rather than being its inverse. Total alpha change therefore depends on frame rate and does not land at full opacity when the fade time is up. A single hitch at start-up also skews the whole fade.

I'll make resolution a rate per second, 255 divided by time and then by 255, so 1 over time, and scale each frame's addition by that frame's deltaTime. This beats re-sampling a per-frame step, because variable frame times then sum to the requested duration. A zero fade time now divides by zero, so callers passing 0 need a look. The fade-out branch's use of resolution probably needs checking too. A test should pin that nowFade ends near 1 after time seconds at both low and high frame rates.